Using this rift item currently spawns the rift on whichever side runs the handler, so the client can create its own rift alongside the server's. The rift should be created and broadcast only by the server, so that every player sees one consistent rift.

Right now the use handler reads the category and item code parts and then calls SpawnRiftAtLocation(playerIn, 3, 60) on both client and server. Only the chat messages after it are wrapped in a check for EnumAppSide.Server, and the existing comment even says the spawn runs on whichever side calls this. When the handler fires on the client as well, a second local rift can probably appear, out of step with the authoritative one. The fix is to return early when playerIn.World.Side is not the server, just before the spawn. I prefer that to wrapping the spawn in the existing server block: the early return also covers anything added later and keeps the server-only intent in one place. I'll trim the old comment to match.

The code that follows still checks for the server side, and it compares playerIn against null after already dereferencing it. That is now redundant but harmless, so I'll leave it alone. Whether the client still needs to mark the interaction as handled so the server is notified is something I still need to check in the calling code. A test should confirm that a client-side call spawns no rift and that a server-side call spawns exactly one.